Every game scene we build (a house, the event venues, the concert hall, the restaurant) starts by repeating the same three objects: the audio listener, the gamepad's interface and the persistent interface root. Several scenes also copy the portrait template and the dressed-character skeleton line for line. Keeping these copies in step by hand is error-prone. Each shared piece should be written once, without changing what any scene contains.

Today ConcertHall() begins its array with AudioListenerFollower, GamepadGUIController and Common(), and then lists its own objects. House, Venue and Restaurant open with the same three. Venue, Restaurant and House also each spell out the RealtimeCharacterGenerator with its PlayerCustomizer/SkinnedMeshCombiner/Skeleton child. The award and wedding entries repeat that dressed-character shape as well. I'm adding a GameScene(Obj[]) wrapper that puts those three objects first and then concatenates the scene's own objects. I'm also adding helpers for the dressed character, the portrait renderer and Venue's tap camera.

For the concert hall this just means wrapping its array in GameScene and dropping its three leading entries. It has no portrait renderer, and its camera carries CameraMove only, with no MousePick, so TapCamera would not fit it. Its own camera stays as it is. A wrapper is better than having each scene call a shared prefix helper, because a wrapper also fixes the order: the three objects always come first. That ordering is what a test should pin down. For each scene, the object names and order must be the same as before. For the concert hall that means AudioListenerFollower, GamepadGUIController, the Common root, then PlayerSpawn, GenerateYoutubers and the rest. The Venue and Restaurant objects that now come from the helpers need the same check.